Every method in this GUI class that edits hatch, layer or label settings, reads the label display name, fills a definition's GEN data, or uses or saves a template creates an AttributeMgr for the current object type and then drops it without disposing it. Each call leaves the manager's resources to the finalizer, if there is one. Over a long session of repeatedly opening these dialogs, that can pile up. The manager should be released when the method that created it finishes, on both normal exits and exceptions. What the methods return, and how they behave, should stay exactly as it is.

Today each of these methods builds a local AttributeMgr from _ObjType, calls gen_from_cfg or att_reset on it, and then lets it go out of scope. That happens in EditHatchSettingsWithoutDlg, EditHatchSettings, EditLayerSettingsWithoutDlg, EditLayerSettings, EditLabelSettings, GetObjLabelDisplayName, UseTemplate and SaveTemplate. Two more spots inside the definition-opening branches chain the call directly, as new AttributeMgr(_ObjType).gen_from_cfg(), so there is no variable to dispose at all. Since the plan is to use `using`, AttributeMgr has to implement IDisposable. Nothing in this class ever calls Dispose on it.

I'll give each of these locals a using declaration instead of wrapping the bodies in using blocks. A declaration keeps the indentation and the early-return structure unchanged. It also disposes at the end of the enclosing scope, which in most of these methods means after every use of the manager, including the dialog calls that receive the generated DataItem. The same C# form is being added nearby for ResultBuffer and ScordDlg, so the language version supports it. The inline chained calls need a named variable first, so I'll split them into a using var attMgr followed by the gen_from_cfg call.

The main thing to watch is lifetime. In those two definition branches, the using declaration sits inside the if block. So the manager is disposed when that block ends, which is right after objData.set("GEN", dataItem), and before the later code that works with objData. The same goes for the methods where attData or aormData outlives nothing but the manager itself. That is only sound if the DataItem returned by gen_from_cfg does not depend on the manager staying alive. I still need to check whether AttributeMgr's Dispose frees anything the returned data points into. If it does, the using scope would have to widen, or the data would have to be copied.

UseTemplate is another case to think about. With the declaration, the manager stays alive until the method returns, so Factory.ReadDefinition(_ObjType) runs while it is still undisposed. That matches today's timing as far as the reset goes: att_reset still happens first. I don't see a reason to dispose it earlier. EditLabelSettings and GetObjLabelDisplayName also keep their manager across the dialog call and the string building, which keeps their current ordering.

Exceptions are part of why this is worth doing. If a dialog call or gen_from_cfg throws, the manager is still disposed on the way out, which the current code never does. That fits the related work going on around it, where the dialog stack pop is moved into a finally and other native-backed objects are being disposed deterministically. Nothing else in this file needs to change. The method signatures and return values stay the same.

For tests, disposal itself is hard to observe from outside, so I want coverage of the behaviour that could regress because of it. SaveTemplate should still store a preset built from the generated data. Opening a definition through the branch that sets GEN should still leave a usable GEN entry on objData after the manager has been disposed. GetObjLabelDisplayName should still return the same name. If AttributeMgr exposes any disposed state, or a count of live handles, a test could also pin down that calling one of these methods leaves nothing outstanding.